When the first spot is taken, FindValidityPos widens its search ring, but each step grows it only toward the lower-left. The search should widen evenly by one cell on every side, so that free cells up and to the right of the center are also found.

Each miss in FindValidityPos moves center_x and center_y down by one and adds one to center_size. The doc comment gives the progression as (5,5,1), (4,4,2), (3,3,3). If the size counts cells per side starting from the moved corner, one more cell barely covers the cell the corner just moved past. The upper-right edge then never moves outward. So the search spreads only one way, and a free cell just above or to the right of a blocked center can be missed, or found only after many extra rings.

To grow the square by one cell on every side, the size has to rise by two each step while the corner moves one cell. That gives (5,5,1), (4,4,3), (3,3,5). I keep the exit condition as it is: the search still returns false once the moved center leaves the map. I change the summary comment to state the new progression. A test should block the center cell, leave only a neighbour up and to the right free, and check that the first widened ring returns it in rx and ry.